The stats panel's paid reset (journey J26) has no test coverage. A test should confirm two things. A player without enough diamonds is refused with the "need more skulls" message. Once the player has enough, the reset returns the spent stat points, and the server deducts the price. Without this, a regression in the diamond purchase path for resets could go unnoticed.

The market tests already drive the HUD through scripted clicks, and ServerTests has a helper that reads the server player id from the save folder. That helper is private to ServerTests, so this test cannot call it. I will make PlayerId internal. That is enough here, since both tests probably live in the same assembly, and it avoids copying the file-reading logic. The test starts a new game and sets Power to 3. It then opens the inventory, right tab and skills button, and clicks Reset and the purchase window's Accept. After a short wait, the Result text should read "Нужно больше черепов!", because a fresh player probably has no diamonds.

Next, MessageServer.SendDiamonds grants 40 diamonds, and the test closes the purchase window and repeats reset and accept. Power should drop to 1, and UnusedStatPoints should be 2. So the reset keeps a base of 1 and returns the rest. The server's stored Diamonds should be 10, which pins a price of 30. The half-second wait matters because the purchase round-trips to the server. Checking the balance with MessageServer.Load, rather than a client-side value, shows that the server actually took the price.